The profile uninstall adapter still uses the old names for profile target types and action statuses. The desired-state-management entity types it now has to work with spell these differently, so the adapter no longer lines up with them. The sibling workflow, OS update and application adapters have the same mismatch. I want the profile uninstall path to build against the shared entity types and report its results in their vocabulary. Each profile should still be routed to the agent, the native channel or both, as it is today, and should still get a success or failure status.

The uninstall loop switches on `ProfileTargetType` for each profile UUID. `AgentNative` profiles go through `profileUninstaller.UninstallAgentProfileAsync` and are recorded with target "com.lanvaren.windowsprotectionagent". `AgentNativeToNativeMigration` profiles get the same agent uninstall, but their result goes into `hybridProfileActionResults`, and the code after that probably also queues them for native removal. `NativeToNative` profiles are collected into `profilesWithNativePayloads`. `Unknown` profiles are marked successful right away, with the target taken from the resource properties and defaulting to the agent identifier. Native removals are then recorded against "com.lanvaren.winrtdm". Every result except the `Unknown` one sets `ActionStatus` from a boolean using `ResourceActionStatus.Success`/`Failed`.

The shared entity types these adapters are moving onto name things differently. The target types are `Agent`, `Both`, `NativeClient` and `None`, and the statuses are upper-case `SUCCESS`/`FAILED`. The other adapters already follow the same pattern: `ResourceType.Profile` becomes `PROFILES`, and there is an alias to `LanvaRen.UEM.DesiredStateManagement.Entity.ResourceActionStatus`. So the fix here is a straight rename of each case and status. The mapping is one-to-one: `AgentNative` to `Agent`, the migration case to `Both`, `NativeToNative` to `NativeClient`, `Unknown` to `None`. I could put a local translation layer or compatibility enum in front of it so the old names keep working. I'd rather not, because that keeps two vocabularies alive and the sibling adapters are already moving straight to the shared names. The bodies of the branches stay exactly as they are: the targets, the split between hybrid and plain result lists, and the "treat as already done" behaviour for the no-target case.

The riskiest part is meaning, not syntax. I need to confirm that `Both` really means "agent plus native" and not something broader. I also need to confirm that `None` is the right home for what used to be `Unknown`, since that branch reports success without doing anything. I should check whether this switch has a default arm. If the shared enum has members beyond these four, they would silently produce no result for that profile. `IsSuccessful` and `ActionStatus` have to stay derived from the same boolean so they can never disagree.

The workflow, OS update and application adapters need the same update, and in the application adapters the status mapping is less mechanical (`Error` and `Applied` collapse into `FAILED`/`SUCCESS`). Tests should cover each of the four target types. Each one should produce the expected status, success flag and target string, and the hybrid case should produce both an agent result and a native removal.